Each test class that drives the program's forms (the connection, database and screens tests) keeps its own private copy of the same plumbing: reading private members, calling private methods, and running a body on an STA thread while message boxes are answered and their texts collected. The copies already drift apart, and a print dialog opened during a test is never answered, so such a test just waits. I want one shared way to do this that every test class uses, where each test says how its message boxes are answered and print dialogs get OK.

In this connection test class, the constant privado, the reflection helpers invocar and miembro, enHilo and responder are all private. enHilo starts an STA thread, runs a WinForms Timer on it every 200 ms, and calls responder on each tick. responder walks Application.OpenForms, and for any form whose type is named MessageBoxForm and whose DialogResult is still None, it reads the private msgbox_text field into the class's mensajes list and sets the result to Yes. After a two-minute Join, any exception from the body is thrown again on the test thread. The database and screens test classes carry near copies, and they have already drifted. The screens class's privado leaves out BindingFlags.Static, and its responder handles only message boxes, like the others. Nothing answers a print dialog, so a test that opens one probably sits until the Join times out.

I'll move all of this into one module that every test class uses, instead of patching three copies. The connection class then loses its private constant and all four members, and calls the shared ones. The shared privado includes Static, the widest of the copies, so members that the screens tests reach now resolve the same way or more broadly. invocar and miembro keep their exact bodies.

The one real design question is state. Each class's responder wrote to that class's own mensajes field and always answered Yes. A module can't see those fields, so enHilo takes the list as a parameter, plus an optional respuesta with a default of OK. The timer handler becomes a lambda that captures both and passes them to responder. I could have kept a shared list in the module, but tests in different classes could then mix each other's messages, and the asserts compare exact arrays. The caller's list is clearer.

This class depends on answering Yes. The backup flow asks "Desea eliminar datos de prueba", and the test expects the data to be cleared and both message texts recorded. So all four enHilo calls here pass mensajes and DialogResult.Yes explicitly, which keeps the current behaviour. The other classes pass just mensajes and get OK. Their asserts either expect no messages or check the message text, not which button was picked. Still, any of their prompts that branch on Yes versus OK need a look.

For the print dialog, responder also looks for forms whose type is named DialogForm and clicks any Button whose text is "OK". I'm moving the DialogResult check to the top and skipping any form already answered, which is the same guard as before for message boxes and also avoids clicking OK twice on a dialog that is closing. Matching on the "OK" text assumes an English button label, which is fine for this environment. mensajes is only written on the STA thread and read after Join, so there is no concurrent access.

The existing tests should pin this down. The connection tests must still see exactly "Respaldo realizado con éxito" then "Desea eliminar datos de prueba", with the tables emptied and the row counts restored. The database and screens tests must keep their current message asserts, for example "Licencia no valida" and the socios limit message. The default-printer test exercises the new OK path and should finish well inside the Join limit.